The cash server's shared enums cannot express some states the front end needs. An order-type filter has no "no type, let every order through" value. An item state has nothing for an item deleted after printing (kept, struck out) or an item of a closed order. Client code has no correct states to use for these cases.

The order service type enum, which callers reference as OrderServiceTypes, has DeliveryByCourier = 2 and DeliveryPickup = 4. These look like flag bits, and nothing is named for 0. The item state enum, referenced as OrderProductState, ends at InBill = 6. Front-end code is moving onto these enums. The closed-orders filter needs a value for "unset, show everything". Item logic needs to tell a printed-then-deleted line apart from an archived one. I am adding Undefined = 0 to the service types because a flags-style enum with no bits naturally means "no restriction". Zero is also what an uninitialised config value or default(T) reads as.

For states I am appending Deleted = 7 and Archived = 8 after InBill and leaving the existing numbers alone. Stored or transmitted values keep their meaning that way. Ordering matters too. The time-pay-service model tests State < OrderProductState.Deleted, so every earlier state counts as live. Archived, being above Deleted, fails that check as well, which seems right but is worth confirming. Anything that enumerates these values, switches on them or serialises them still needs a look, since two states and a zero member are new. Tests should pin the numeric values. They should also check that Undefined lets every order type through the filter, and that the deleted state drives hiding and CanDelete.